On Mono, a GET of Roles carrying no sessionKey in the query, with the key in a Basic Authorization header, goes to the first-declared GetRoles operation (the one whose template has ?sessionKey=) instead of GetRolesWithGet. Such requests should reach the operation without query variables, as they do under .NET, so header-authenticated clients get a proper RolesResponse.

Today the ChannelDispatcher.Opening handler only walks each endpoint's DispatchRuntime.Operations and wraps their formatters in WcfQueryFormatter, looking up the contract per operation. It leaves operation selection to the stock web selector. Mono's UriTemplateTable takes the first template that matches, whether or not the request has its query, so "GET Roles?sessionKey=" wins over "GET Roles". I want to wrap DispatchRuntime.OperationSelector in a selector that asks the inner one first. When the chosen template has query variables and the request carries none of them, it switches to the operation with the same HTTP method and the same path but no query. That keeps the existing selection for every other case. The wrap belongs in Opening because the web selector only exists once all behaviours have run. It is skipped when the selector is null or the contract is missing.

I look up the contract once per endpoint and reuse it for the formatter loop. A test should host SessionManagement with WcfHttpContextBehavior, send GET Roles with only a Basic header, and expect a RolesResponse with Status Ok.